The ARB recovery code in WC_ArbRecoveryManager still builds its invoice line items, including the sales-tax line, from the unqualified WC_InvoiceLineItem type. Other invoice code now works with TeltaTia.WC_InvoiceLineItem. These items should use that same type so they stay compatible with the TeltaTia invoice they are attached to.

In WC_ArbRecoveryManager, the invoice gets a TeltaTia-style setup with CommunicateWithProfileID. The base line item (mobj_Item) and the sales-tax line item (obj_TaxItem) are both created with a plain New WC_InvoiceLineItem, so the type depends on which namespace imports resolve the bare name. Across the project, invoice code is being moved to TeltaTia.WC_InvoiceLineItem. WC_MemberManager, the receipt manager, the PayPal Express manager and the event sign-up manager all now name that type explicitly, and one place uses WC_DataModelBridge.ConvertTo to bridge related types. If this file keeps the bare name, it may still build the other line-item type and fail to match the invoice's InvoiceLineItems collection.

The fix is to qualify both constructions as TeltaTia.WC_InvoiceLineItem rather than remove or change imports. Changing imports could quietly change how other names in the file resolve. Bridging is not needed here because the objects are created fresh. Properties set later on both items, and the tax-amount and max-amount logic, still need a check to confirm that the TeltaTia type has the same members. A test should run a taxable ARB recovery with a positive dec_AmountPerCycle. It should check that the base and tax line items are added to the invoice with the expected amounts.